In the overlap timeline's Stacked view, two reservations where the second begins exactly when the first ends (for example two consecutive PAL entries for the same instrument) do not render properly. Painting that connector fails, so the joined bars are not drawn. Such entries should appear as one continuous run in the expected colour, with no paint error. Separately, every repaint creates fonts and string formats for bar labels and time-axis ticks and never releases them. On a control that repaints often while zooming and scrolling, this wastes GDI resources. Those objects should be freed after each use.

The connector routine works out `wStart` as the first reservation's scaled begin offset plus its scaled duration. It then works out where the second reservation begins and builds rectangles from the gap between them. The existing comment says the width is "zero or negative when they overlap", but that is not quite right. A zero width means the two reservations touch, and a negative width means they overlap. After filling the main path, the routine always builds a top round rectangle from `rectHalf` and paints a gloss over it with a gradient. A gradient brush cannot be built over a zero-width rectangle. So when the second entry starts exactly where the first ends, GDI+ probably throws during paint, and that breaks the Stacked rendering.

The smallest fix is to return once the main fill is done and before the gloss is built, whenever `rectHalf.Width` is zero. There is nothing to gloss over a zero-width gap anyway. I could instead skip the whole connector earlier, or clamp the width to one pixel. But clamping would paint a sliver that is not really there, and skipping earlier changes the fill path as well, which I don't need to touch. I'll also correct the comment so it separates the touching case from the overlapping case. Whether negative widths can reach the gloss, and how they behave there, still needs a separate look. I'm keeping this fix to the touching case.

While I'm in this file, there are two `DrawString` calls that pass `new System.Drawing.Font("Arial", 5 * this.zoom)` inline. One is for the bar label and one is for the vertical tick labels. The label path also creates a `StringFormat` that is never disposed. I'll wrap the label's format and font together in using blocks. For the tick labels I'll wrap just the font. That case already calls `formatter.Dispose()` explicitly, so I'll leave its formatter handling as it is. Neither change affects what gets drawn: the same font size, alignment, brush and position are kept.

For tests, the render helper should accept an optional status string so a case can swap in its own entries. The key case replaces B's PAL entry with a second A entry starting at 10 s, right after A's first entry (0 s, 10 s long) ends. It then renders Stacked and checks a pixel inside the joined bar for LightSalmon. That pins down both that painting no longer fails and that the touching entries draw as a continuous bar. The existing Packed and Stacked colour checks should still pass unchanged.